The premium-choice pricing in ChoicePremiumManager reads RankPoints through Account.Instance3, while the surrounding code reads account state through Account.Instance2. The scaled-or-unscaled pricing decision should use the same account instance as the rest of the code, so the displayed cost stays consistent.

At two places, ChoicePremiumManager decides between the StripeStrength-scaled price and the unscaled one. The first check passes when the eventPass entry's PricingMode is 0 or RankPoints equals 1. The second check passes when the gamePass entry's PricingMode is 0 or RankPoints equals 0. Both read RankPoints from Account.Instance3. Everything nearby uses Account.Instance2: the notifications code, the lounge save lookups, the premium choice request and the fallback-slot sound lookup. It is unclear what Instance3 refers to. If it is not the same object, it may hold different RankPoints from the account the rest of the game is reading, and that would probably select the wrong pricing branch.

The fix is to read RankPoints from Account.Instance2 at both checks. The comparisons against 1 and 0, the PricingMode checks and the scaling arithmetic stay as they are. Other references to Instance3 elsewhere still need a look. A test should set PricingMode to a non-zero value and set RankPoints on Instance2 only, then check that RankPoints alone decides the branch at each site.